The font-restore code in the validator keeps throwaway locals (a FontFamily and a double) that are assigned once and only written into Application.Current.Resources. This sits alongside similar cleanup elsewhere. I want those spots tidied so the code reads directly, with identical runtime behaviour.

Right now, when the registry's MainHive has a non-empty string under fontFamilyKey, the code reads it into family. It then picks the single entry in Fonts.SystemFontFamilies whose ToString equals it, stores that in a local fontFamily, and assigns the local to the resource. The font size branch does the same with a local fontSize taken from GetDouble(fontSizeKey, -1). Neither local is used again, so they only add noise. I'll assign the expressions straight into Application.Current.Resources. I'm keeping the family local because the lambda uses it, and the behaviour of Single stays as it is.

This is a readability change only. The registry reads, the -1 sentinel comparison and the fallback to TextElement's default metadata values are untouched. No test should change. A check that a stored family and size round-trip into the resources, and that missing values fall back to the defaults, would be the right thing to pin down.